On the calibration tab the stopwatch does nothing. Starting calibration sends the pump command, but no time is counted, and the stop button neither stops anything nor shows the elapsed seconds or the flow. Users need the measured flow to calibrate the pumps, so the stopwatch must count from start to stop and then hold its value.

Timer4_Tick and Button38_Click_1 have no Handles clauses, so nothing is wired to them. The timer's tick never reaches the counting code, and clicking Button38 never runs the flow calculation. The routine that starts calibration writes register 1676 with the ComboBox13 index and then sends #108, but it never starts Timer4. That routine is probably the Button37 handler. I'll add Handles Timer4.Tick and Handles Button38.Click, call Timer4.Start() after the #108 write, and call Timer4.Stop() at the top of Button38_Click_1. Then the seconds shown when the user clicks stop stay fixed and are not overwritten by later ticks. The existing state_timer4 reset still zeroes m_seconds on the first tick of each run. Several other handlers in this form lack their Handles clauses too, such as Button93 to Button105, so those need the same fix.

A test should check several things. Starting with ComboBox14 at index 0 sets register 1676 to the chosen index. After a short wait, stopping puts a plausible seconds value in Label208. Label211 then equals 600 divided by those seconds. Finally, Label208 does not change when more time passes after the stop.